When the connection drops and the communication layer is then stopped, the old transport object is not cleaned up properly. Its event handlers stay attached and its socket stays open, even though our reference to it is thrown away. Stopping should always release the transport fully, whether or not the link is still up.

Right now InnerStop only detaches errorOfLevel and connectStateEvent, and only runs the rest of its teardown, when transportLevelMngr is non-null and connected is true. If the connection has already dropped, connected is false and all of that is skipped. The reference is still cleared, so the old manager becomes unreachable from here. It keeps its handlers pointing back at us, and its socket is probably left unclosed. The guard on connected was there because the handlers are only attached after a successful connect.

I will drop the connected condition and keep only the null check. In C#, removing a delegate that was never added does nothing, so detaching is harmless even when connect never succeeded. I will update the comment at the attach site so it no longer says detaching depends on connected.

The close call inside that block now also runs on a manager that never connected or has already failed. I still need to check that it tolerates that.

A test should cover this: connect, simulate a dropped connection, then stop. It should check that the transport's socket is closed and that later transport events no longer reach this object. It should also check that stopping after a failed connect does not throw.